The video options list only the adapter's display modes that fit. The default resolution, which the game starts in, is added only when no mode fits at all. On a display whose mode list lacks the default resolution, the list has no entry for the mode the game actually runs in, and boot selects a different mode. The default resolution should always be offered, so that the selected mode at boot matches the real one.

Today the code collects the adapter's fitting modes into mVideoModes. It appends the default mode (OrbitronGame.DEFAULT_SCREEN_SIZE_HORIZONTAL by DEFAULT_SCREEN_SIZE_VERTICAL) only when the list is empty. It then sorts by width and height and picks mInitialVideoModeIdxAtBoot, falling back to index 0, the smallest mode. That fallback is wrong whenever the adapter reports some fitting modes but not the default one. The game still starts in the default size, yet the menu marks another entry as the boot mode.

My fix is to build the default DisplayMode once and add it whenever mVideoModes does not already contain it. The empty-list case then becomes a special case of the same rule. I add before sorting so the default lands in its proper sorted place. This relies on Contains comparing DisplayMode by value, which I need to confirm for what CreateDisplayMode builds, so the default isn't listed twice. I'll also drop the "or else in the smallest mode" comment, since the default is now always present. A test should check that the video options on a display without 1280x720 select the current mode at boot.